The solution does not build because `createNewLeague` is defined twice. One file declares it `partial` and the other does not. Both copies also carry the same members: the league state fields, the constructor, the submit handler, and the schedule and league-header routines. The league-creation screen should exist once, with every member defined in a single place, so the project compiles again. Its behaviour must not change: a bad input shows an "Input Error" and writes nothing, and a good one creates the league header and its schedule.

This file holds the `username`, `lgID`, `seasonID` (set to 1) and `salaryCap` fields, and a constructor that stores `p_username` and calls `InitializeComponent`. It also has `returnToLeagueSelect_Click`, `submitLeague_Click` and the schedule-insert routine. `submitLeague_Click` runs `checkInput`, then `createLeagueHeader`, then `generateSchedule(lgID)`, then closes, and it turns any exception into an "Input Error" message box. The other file declares the same class without `partial`. It has its own `seasonID` field, a submit path that catches and shows "Input Error", and its own `generateSchedule` and `createLeagueHeader`. Because of the duplicate members and the mismatched modifiers, the class will not compile.

I am not deleting one file outright. I am splitting the work between them. The other file becomes `partial` and keeps the state, the constructor and the submit flow. This file keeps the return button and the schedule/header routines, and I drop its copies of the fields, the constructor and the submit handler. The routines left here still read `lgID`, `salaryCap` and the input controls, so the other file has to go on declaring those fields. I still need to check that `username` and `salaryCap` are declared there and not only `seasonID`. The call order also matters. `checkInput` must throw before anything is written, and `createLeagueHeader` must set `lgID` before `generateSchedule` uses it. The surviving submit handler needs a look to confirm it keeps that order. The player-swap form probably has the same kind of duplication of `ShowData` and the swap handlers, and it is being cleaned up alongside this.

A test should first confirm the build succeeds. It should then create a league with 4 teams and 3 rounds and expect 18 schedule rows with no team playing itself. Finally, it should submit invalid input and check that "Input Error" appears and no header or schedule rows are written.